Several public methods on the Feature2D wrapper are named for the wrong operation. ComputeDescriptors only detects keypoints and produces no descriptors. DetectKeypointsWithMask computes descriptors and takes no mask. The batch and masked variants are mislabelled the same way. Callers who choose a method by its name end up with the wrong native operation, and the code needs "despite its name" comments to explain itself. The public surface should use the names of the underlying native operations, detect, compute and detectAndCompute, as overloads, so that each name describes what the method does.

The wrapper has one public method per native entry point, but the names often do not match the operation. DetectKeypoints is the masked detect. ComputeDescriptors forwards to features2d_Feature2D_detect_11, the detect overload without a mask, and its summary has to warn that it produces no descriptors. DetectKeypointsBatch and ComputeDescriptorsBatch are both batch detects, one with a masks list and one without. DetectKeypointsWithMask calls features2d_Feature2D_compute_10, and its third Mat receives descriptors, not a mask. DetectAndComputeBatch is a batch compute. ComputeWithMask sits beside the existing DetectAndCompute that forwards to features2d_Feature2D_detectAndCompute_10 with useProvidedKeypoints. By its parameters it is the detect-and-compute form without that flag. The names seem to be shuffled across these methods, so a caller who picks by name gets the wrong native call.

I am not going to add wrappers with the right names and keep the wrong ones as aliases. The class already uses overloading for DetectAndCompute, and the native API is organised as three operations with overloads. I will rename each method after the native operation it calls: Detect for the four detect variants, Compute for the single and batch compute, and DetectAndCompute for the overload without the flag. Aliases would keep the misleading names callable, and the misleading names are the problem.

Overload resolution needs checking. Detect(Mat, VertexBuffer2, Mat) and Compute(Mat, VertexBuffer2, Mat) have identical signatures, but the names differ, so they do not conflict. Detect(Mat, VertexBuffer2) differs from the masked Detect by arity. The two list-based Detects differ by arity, and Compute(List<Mat>, List<VertexBuffer2>, List<Mat>) has a different name from the masked batch Detect. DetectAndCompute(Mat, Mat, VertexBuffer2, Mat) and the existing five-argument overload with the bool differ by arity. One risk remains: a caller passing null literals to Detect could hit an ambiguity between the Mat and List overloads. That is worth checking at call sites.

The method bodies do not change. Each keeps its disposal checks, temporary native Mats and Release calls. The comment in the masked Detect already notes that non-null arguments are checked for disposal, while null ones fall through to the nativeObj read and throw NullReferenceException. That behaviour does not change. The ComputeDescriptors summary should become a plain description of the no-mask detect. The compute summary about existing keypoints is already accurate and can stay.

This renames the public API, so it breaks existing callers. Every call site in the project has to be updated, and the mapping is not one name to one name. Old ComputeDescriptors becomes Detect, and old DetectKeypointsWithMask becomes Compute. A mechanical rename could move a call onto the wrong overload, so each site needs to be checked against the argument types. The same "name does not match native entry point" problem probably exists in other wrappers. It is worth handling them in the same pass so the naming stays consistent.

Tests should confirm that each renamed method reaches the intended native operation. After Detect(image, keypoints), keypoints should be filled and no descriptors Mat produced. Compute(image, keypoints, descriptors) should fill descriptors for the supplied keypoints. The no-flag DetectAndCompute should both detect and describe. The batch overloads should return one keypoints entry per input image. A test that passes a disposed argument to each overload would confirm the disposal checks still run.